JSON parsing and serialising in this helper depend on System.Text.Json, and the core deserialiser does too. We want both to stop relying on that library and to use one shared, lightweight JSON implementation, so the project has fewer dependencies and all JSON handling behaves the same way. Callers should see no change: empty input still yields null, and the same tree shapes come back.

Today ParseJson returns null for null or empty text. Otherwise it runs JsonDocument.Parse and converts the root through a private ToTree walker into Dictionary<string, object>, List<object>, strings, long or double, bools and null. A JsonException also yields null. ToJson hands the tree to JsonSerializer.Serialize. The core Deserialise has a near-copy of the same walker, called Read. That is two hand-written converters tied to one library. I'm moving both to MiniJSON.Json, which already produces this dictionary/list/primitive tree, so neither walker needs to exist. Keeping System.Text.Json behind a shared helper would remove the duplication but not the dependency.

I keep the empty-string guard in ParseJson so that case still returns null without relying on how MiniJSON treats it. The JsonException try/catch goes because I expect MiniJSON to return null on malformed input rather than throw. I still need to confirm that, and also that it yields long for integers and double otherwise, as the old code did. The core Deserialise never caught exceptions, so bad input there may now give null instead of an error. Serialised output may also differ in escaping or number formatting, so callers comparing strings need a look. Tests should cover empty input, malformed input, nested objects and arrays, integer versus fractional numbers, and a round trip through ToJson and ParseJson.